The current-player object exposes single-letter field names, so code reading the player's identifying string, such as the SMS confirmation text in the buddy screen, is hard to follow. The fields should carry descriptive names everywhere they are used, with behaviour left as it is.

In this screen, the SMS confirmation path builds its message text from selectedEntry.Provider followed by GameState.CurrentPlayer.c. It does this twice: once when the "smsOK" result arrives and the text goes into a MessageWriter(57) with the region, and once when the confirm command's Data array is filled. Nothing about `c` says what it holds, which makes the flow hard to review. The field is being renamed to `Key` on the player type, so both uses here must change with it, or this file will no longer compile.

This is a rename across the whole project, not a wrapper or accessor, so every reference has to move in the same pass. That includes `ho`, which becomes `Id`, and `m` and `n`, which become `IsVisible` and `Depth`. Any remaining references in files I haven't touched still need a look. No logic changes, so the string order and the `sms://` prefix stay the same. A test should check that the confirmation text is still the provider followed by the player's key.